The scenario tests build their scenes with a bare `Obj(...)` helper. Some of them reach it through `using static Montaje;`, and texture frames come from a separate `Texturas` helper. Where object creation comes from is not obvious at the call site, and the way helpers are reached differs from test to test. Scene-building calls should go through one clearly named, shared place for creating test objects and frames, and every test should use it the same way. The tests' behaviour and the objects they create (names, components, order) must stay exactly as they are.

In the moving-parts test, the scene is assembled with `Obj("Boton")`, `Obj("Pasarela", typeof(PasrelaPolea))`, `Obj("Cubo")`, `Obj("Pared", typeof(pared))` and `Obj("Bola2", ...)`/`Obj("Otra", ...)`. These calls sit next to base-class helpers such as `Pieza`, `Sensor` and `Poner` from `PruebaNivel`. A reader can't tell from the call site whether `Obj` is inherited or statically imported. Other tests import it with `using static Montaje;` and also use `Texturas` for frame arrays. That split is the real problem. I want every bare object creation to call `Escenas.Objeto` explicitly, with the same arguments, and frame arrays to come from `Escenas.Fotogramas`.

I'm not folding this into another base-class method, because the sprite, particle, screen-widget and music tests derive from `Prueba`, not `PruebaNivel`. A shared static class reached by its qualified name works for both hierarchies without a static import. I'm keeping `Pieza`, `Sensor`, `Poner`, `Hijo` and `Textura` as they are. They do more than create a plain object, and changing them would widen the change for no gain. This file needs only the call-site swap. I should still check whether it, or its base, imports `Montaje` statically and drop that if it is no longer needed. I also need to check whether `Obj` and `Texturas` have callers left anywhere before I remove or keep them.

Behaviour must be identical: the same names, the same component types in the same order, and the same `Host.construyendo` bracketing. The chained `losa.cubo = ...` assignment and the two-variable declaration for `bola2`/`otra` have to keep their meaning. No new test is required. The existing assertions in these tests, such as the pulley/button interaction and the ball's `pruebasam2` wiring, already pin down that the built scenes are unchanged. A full test run should pass unmodified.